Our notification-rule tests each repeat the same setup and cleanup by hand. They create the facade if it is missing, build the model under test, and register a notice log. Afterwards they remove every responder and sometimes put the previous facade back. The copies have drifted apart: some restore the facade and some never do. A missed removal leaves a live model answering notifications in later tests, so results can depend on test order. I want the spore, chat, sign-count and bind-role tests to share one setup and teardown that always cleans up, with assertions unchanged.

Right now the spore renewal test does everything itself. It saves Common.facade, creates AppFacade.Instance() if it is null, and saves the registered InfoModel. It then registers a fresh InfoModel with sporeId 2, constructs a StoreModel, and registers a NoticeLog for StoreNote.MV_BUY_SPORE_SUCC. Its finally block removes the log, the StoreModel and the InfoModel as responders, re-registers the old InfoModel, restores the static spore table and puts the old facade back. The chat test has the same preamble without saving the facade, so it never restores it. The sign-count and bind-role tests save it. Each test does part of the same job, and each does it slightly differently.

The underlying issue is that creating a model subscribes it to the facade. Any test that forgets to remove it leaves a responder that keeps reacting to later notifications, and a leftover NoticeLog keeps collecting notes. Copying the block into every test has already produced differences. I'd rather have one helper own that lifecycle. RuleFacade.WithModel<T> will take a lambda that receives the model and a log, plus the note names to record. It makes sure the facade exists, builds and registers things, runs the body, and removes the responders afterwards even when an assertion throws. Whether it also restores the previous Common.facade needs a look when I write it. The old spore and bind-role tests did restore it, and I don't want to lose that.

I considered a base class with constructor setup and Dispose teardown, which xUnit supports. The spore test needs two models nested, though, with a step between them. So a scoped call that can nest fits better than one fixture per class.

In the spore test the ordering matters. The old code registered the new InfoModel under InfoModel.NAME and set sporeId before constructing the StoreModel. The StoreModel's handling probably reads the selected spore id from the registered info when it marks isSelect. So the outer WithModel<InfoModel> stays first, with an unused log that I'll name none. Inside it I read infoBefore from the facade, which now exists. Then I register the new info, set sporeId, and open the inner WithModel<StoreModel> on MV_BUY_SPORE_SUCC. The helper doesn't know about the InfoModel.NAME registration, so a try/finally around the inner block re-registers infoBefore. The static mStaticSporeDic snapshot and restore stays in the outer finally. It has to cover the whole body and is unrelated to responders.

The chat test saves and restores Common.pm_serialize_roleId outside the helper. The sign-count test still clears and refills mStaticSignCountDic first. The bind-role test keeps its PlayerPrefs snapshot. Only the facade, model and log handling moves into the helper. Any other test files built on the same pattern should move too, so nothing keeps the old hand-written cleanup.

The assertions must stay exactly as they are, so the tests keep pinning the same behaviour. In the spore test, the first package yields two entries. A renewal replaces entry 2 with timeOver "12", marks it isGet and isSelect, keeps the count at 2, and sends that same object as the single note body. A refused buy with code 1 changes nothing and adds no note. The helper also needs to prove itself. Once a WithModel call returns, a notification of the same kind should reach neither the model nor the log. The previous facade, if it was non-null before, should be in place again. Both checks have to hold when the body throws.